In Invaders from Planet Moolah, a winning spin's cascade round does not play out properly. The winning symbols should fade away and the remaining symbols should drop into the gaps, once per consecutive collapse. Instead the round never finishes, so the game does not get back to being ready for the next spin. Cascades need to run and end cleanly so normal play can continue.

When a further consecutive collapse is reached, this method currently only fades in the bonus meter tile at iConsecutiveCollapse-1. Nothing prepares the next cascade. iConsecutiveCollapse does not advance, bCollapsedSymbols stays as it was, and m_pCascadeSymbolSprite still holds stale tiles and positions, so UpdateBonus has nothing sensible to drop. The round probably stalls and READY_FOR_NEW_SPIN never arrives. In the PLANET_MOOLAH_BONUS_2 case I want to set the next step up right here. I increment the counter and reset bCollapsedSymbols. For each of the 5×3 cascade sprites I set full fade, the reel's symbol mid position and the cascade tile. The sprite rows map to reel rows offset by one. Sprites on a winning payline fade out, instantly when bInstaSpinsEnabled is set and with a 250 ms fade otherwise.

The winning lines have already been cleared by the queue before this point, so I rebuild them with ClearWinningLines and DoPaylinePayouts. Then I clear them again so they do not linger on screen. It still needs a look whether DoPaylinePayouts credits the win a second time or only marks the lines. Separately, the symbol loop in the slot game skips VISIBLE reels where it should skip INVISIBLE ones. That means the cascade sprites only move while a reel is fading, and that condition has to be flipped too. A test should load the game with a fixed seed and run a dozen repeat-bet spins. It should assert that each spin reaches READY_FOR_NEW_SPIN in time, that iConsecutiveCollapse exceeds zero during the bonus, and that no exceptions are logged.